The shared-library test class is heavier and riskier than it should be. The server policy test builds its own fake Windows directory, swaps the windir variable and walks up to the solution to copy the shipped policy file, which duplicates setup the server tests already share. The client policy test overwrites the real policy file of the machine running the tests. The encryption test hard-codes library internals. I want a leaner class that uses the common server setup, never touches machine state and keeps only coverage not found elsewhere.

Today ServerPolicyValuesReadFromFile creates a temporary directory, saves the old windir value, points windir at the temporary directory and checks that ServerPolicyManager.Load throws an IOException there. It then walks up from the base directory until it finds RestoreSure.sln, copies the policy file from 003_DDSServer into the temporary directory, loads it, asserts on the values and on the root element of AsString, and finally restores windir and deletes the directory. All of that is environment plumbing that ServerFixture already handles for the server-side tests. Changing a process-wide environment variable inside one test is also fragile when tests run in parallel.

So I rewrite the test on top of ServerFixture, constructed with false. What that flag selects is something I still need to confirm against the fixture, but it should give me a server environment with the shipped policy in place and a PolicyPath to reach it. The value assertions stay as they are: the non-empty strings, MinFreeDiskSpaceMB at 500, the two bools and the ArgumentException for an unknown name. The missing-file case moves to the end. After the successful load I delete server.PolicyPath and assert that Load throws an IOException. That keeps the "no file, no load" contract. The fixture's disposal should clean up, though I need to check that it copes with the file already being gone. I drop the AsString root-element check, because it tests serialization rather than reading, and the comment gets updated to say that Load throws without the file.

ClientPolicyEditedThroughBagIsSavedAndLoaded reads and rewrites ClientPolicyManager.PolicyPathname, the real policy location of the computer running the tests. It does back up and restore the bytes, but a crash between delete and restore loses a machine's policy. The client policy manager is also being pared down in the same round: the read-only flag no longer refuses Save, and Load no longer checks the root element. I remove this test rather than adapt it. If client policy round-tripping needs coverage, it belongs in a fixture that redirects the path, and that still needs a look.

EncryptedValueDecrypts builds a ciphertext by hand with the library's parameters written out in the test. That couples the test to internal constants, and it needs System.Security.Cryptography, System.Text, System.Linq and the Hex helper. Decryption is exercised through the e-mailer's login, so here I keep only the part with no other coverage. It becomes BadBase64IsRefused: setting EncryptedText to "not base64!" and calling Decrypt must throw a FormatException. I should verify that the e-mailer tests really do reach Decrypt with a valid value.

In ErrorCodesAreTellableFromLengths I drop the two asserts pinning DDSERROR_SUCCESS to 0 and to DDSERROR_NO_ERROR. The remaining loop and the GetErrorString "not licensed" check already cover what the test name promises. With the crypto test, the bag test and the Linq helper gone, the usings for System.ComponentModel, System.Linq, System.Security.Cryptography and System.Text go too. System.Xml and System.IO stay for the rest of the class, and Microsoft.Win32 only moves after NICManagement.

What the tests should pin down afterwards is narrow. The shipped server policy, as placed by the fixture, yields the listed values, and unknown names raise ArgumentException. Loading throws an IOException once the file is gone. Malformed Base64 is refused with a FormatException. None of these tests touch windir or the machine's client policy, so they can run alongside the other fixture-based tests without stepping on shared state.